Callers have no way to get a pack's indicator scheme for a given period from this parameter source. They need a scheme object holding that period's parameter list and line info list, so it can be handled like other scheme sources. Asking with an unknown pack key should give no scheme.

This class already keeps per-pack defaults in DefualtParamterDic. It can build a pack's parameter list for a period with GetParamsInfoList and its line info list with GetLineInfoList. Nothing wraps those two into an IndicatorScheme, though, and a caller that works in schemes and passes a scheme id has nothing here to call. I'll add GetIndicatorConfigParamter(packKey, period, schemeId). It returns null when the pack key isn't in DefualtParamterDic. Otherwise it returns a new IndicatorScheme with both lists filled in from the two existing helpers.

This table keeps only one scheme per pack, so schemeId is accepted but ignored, whether it's 0, -100 or anything else. I'm not adding any lookup keyed by id. The doc comment says "a pack without parameters or lines gives none", and that depends on what the two helpers return for such a pack, which I still need to check. Tests should cover three things: an unknown key gives null, a known key gives lists that match the helpers' output for that period, and different schemeIds give the same result.